The built host scenes lay UI out badly. The persistent dialogs canvas can end up drawn under other scene canvases, so a dialog can be hidden behind the scene it belongs to. On the prepare screen, the "Back to hubs" and "Reload" buttons are created without positions, so they sit stacked on top of each other. A real click, or a test click aimed at where a button actually is, may then land on the wrong control. Each control should be visible and reachable on its own.

The host builder creates the "PersistantCanvas" overlay and never sets its sortingOrder. Nothing guarantees it sorts above the other overlay canvases, such as "OverlayUI" and the per-scene canvases. In the prepare scene, Button("BackToHub", …) and Button("Reload", …) are passed straight into PrepareSceneScript, so both keep the default placement and overlap. Before, the test harness always clicked the screen centre and executed the events on the target directly, so the overlap never mattered. The click helper is now moving to the button's real screen point and raycasting first, and it reports "covered" when something else is hit. With that check, an overlapping layout fails.

For the dialogs, I raise the canvas's sortingOrder to 1 so dialogs sit above every scene. I don't reorder how the canvases are created, because a sort order is explicit and holds no matter when a scene loads its own canvas. For the two prepare buttons, I reuse the existing Anchor helper, as is already done for the SwitchVR button. I put "Back to hubs" in the bottom-left corner (0,0) and "Reload" in the top-left corner (0,1). I still pass the Button component by calling GetComponent<Button>() on the anchored RectTransform.

Related changes elsewhere fit the same goal. The dialog OK and Cancel buttons get anchors, and images that only decorate stop being raycast targets. A test should click "Reload" and "Back to hubs" on the prepare screen through the raycasting helper and get "clicked", not "covered". It should also check that an open dialog receives the click over whatever scene canvas is behind it.